UI text lookups are split across many small per-screen text categories. The name-entry screen alone pulls labels from one table and notices from another, while other menus use their own, so shared strings like the OK button or "name is blank" warnings end up in several places. The text data is being merged into a few shared categories: common window labels, warning messages, and unit and skill names. Every screen, including name entry, needs to read from those shared categories so the merged data shows the same Japanese text as before and future translations are kept in one place.

The name-entry setup code loads master data with ReadMasterData("ja") and then fills every label in its windows through TextManager.Instance.GetText. Each call names an eTEXT category and an index. This screen uses two categories. eTEXT.ER holds the button-like strings: the name label (41), the entry label (42), the OK label (44) repeated across the base OK window, the character-over window, the no-name window and the NG-word window, and the yes/no buttons (2 and 3) of the ask window. eTEXT.DESC holds the explanatory and error notices: the notes line (9), which both the base window and the ask window use, the ask title (10), NG-word lines (11, 12), blank-name lines (13, 14) and the over-length message (15).

The text tables are being consolidated, and these old categories won't be where the strings live. Other menus in the same namespace move the same way: OrderScene, UI and eRARE labels go to eTEXT.COMMON_WINDOW, and CH_BLACKLIST and eGET_DIALOG messages go to eTEXT.WARRING_MESSAGE. The pattern for this file is clear. ER entries are window and button text, so they map to COMMON_WINDOW. DESC entries are warnings and notices, so they map to WARRING_MESSAGE. I'll keep the spelling WARRING_MESSAGE exactly as the enum has it, since every other caller uses that name.

I'm keeping the indices unchanged and only swapping the category. I could look up each string in the new tables and renumber, or add a mapping layer inside TextManager that translates old categories into new ones. A mapping layer would keep stale category names alive and hide the migration. Renumbering only makes sense if the merged tables reassigned ids. The numbers across screens look like they were already drawn from one shared numbering: this screen uses 2, 3, 41, 42 and 44, the team screen uses 4 to 7 and 18 to 20, and the config menu uses 45 to 49 and 59. That suggests the merged tables keep the old ids. Still, I need to check the master data and confirm that COMMON_WINDOW 41, 42, 44, 2 and 3 and WARRING_MESSAGE 9 to 15 hold the same Japanese strings as the old ER and DESC rows.

A few edge cases matter. Index 44 is reused by four windows and index 9 by two, so one wrong mapping would show up in several places at once. The blank-name and NG-word texts are read positionally, with GetChild(0) and GetChild(1) under Name_Blank and NG_word. The category swap doesn't touch that, but a label with the wrong text there would be easy to miss. I also don't know how GetText behaves on a missing category or index, whether it returns empty, a placeholder or throws. A bad mapping might therefore show up as a blank label rather than an error. The "ja" load has to stay ahead of these lookups, and the existing ordering comment says so. CUserCharacterLimit.InitHashSet still runs afterwards, before CheckName.

Beyond this file, every remaining reference to ER, DESC and the other retired categories across the project has to move in the same pass. That way nothing still points at a category the data no longer provides. Some categories, such as eFRAME, appear to stay as they are for now, so I won't touch them here. Once all callers are migrated, the old enum members can probably be removed, but that needs a search first.

A test should open the name-entry screen with Japanese master data loaded and assert that each label has the same text it had under ER and DESC. That covers the OK labels in all four windows, the yes/no buttons, the shared notes line, both positional children of the blank-name and NG-word groups, and the over-length message. Ideally the test also compares the merged tables against the old ones for every index this screen uses.